The bulk-spawn methods in ToquGene (AllArqueros-style methods such as AllMago1, AllGuerreros, AllCatapulta, the Titan one and the others) each copy a unit count into a local named z2 before looping. The name says nothing about what it holds. That matters because the copy is deliberate: the spawning call lowers the live count as it goes. A reader or maintainer can easily miss this and "simplify" the loop into a bug. The local should say plainly that it is the number of units to spawn, and spawning behavior must stay exactly the same.

Each of these methods reads a count from INICIO, such as INICIO.Arqueros, INICIO.Mago1, INICIO.Guerreros or INICIO.Titan, into a local int named z2. It then runs a for loop from 0 up to that local, setting Objet and calling the spawn routine on each pass. The comment on the archer method gives the reason for the copy: each Bola call decrements INICIO.Arqueros, so looping on the live value would spawn only about half the stock. The Titan method has a similar note that Bola zeroes Titan on the first pass.

The problem is only legibility. z2 is an opaque name and does not show that it is a frozen snapshot of a quantity. The same pattern repeats across about a dozen methods. The snapshot is the one subtle point in them, so its name should carry the meaning. I'll rename it to cantidad, which reads naturally next to the Spanish identifiers already in this class such as Objet, Arqueros and Caballero. It also makes the loop condition read as "for each unit to spawn."

The code suggests other routes, and I'm not taking them. One is to drop the local and loop while the INICIO field is above zero. That would change behavior, most visibly for Titan, where Bola zeroing the field would end the loop after one pass instead of running the remaining iterations. Another is to fold the near-identical methods into one helper that takes a count and an Objet index. The per-race branches differ between methods, though; the Guerreros comment notes its race checks run in a different order than aGuerrero. A merge like that deserves its own careful change. For now I keep every loop bound, Objet assignment and call exactly as it is and touch only the name.

There are a few edge cases to check. Each method declares its own local, so reusing cantidad in every method is fine. I still need to look over the class for a field or property already called cantidad, because a local with that name would shadow it silently in C# and confuse later readers. I'll also confirm nothing else in these method bodies refers to z2 beyond the declaration and the loop condition. The existing comments about the copy and about Titan stay in place, since they explain why the snapshot exists.

The enemy-side spawner in EnergiaConstruccion gets the same kind of cleanup. Its numbered locals (objeto5, objeto6, objeto7, objeto81 and so on) become soldado. Each of those is declared inside its own if block, so the shared name does not collide. Nothing else has to change. Subclasses that override these virtual methods are unaffected by a local rename, but they probably deserve a glance to be sure none copied the z2 pattern.

A test can be simple. For each unit type, seed the INICIO count with a known value and call the matching All* method. Then assert that the number of spawn attempts equals that original value, even though Bola lowers the field during the loop. For Titan, pin down that the iteration count still follows the snapshot taken before the loop, so any later rewrite has to make a deliberate choice about that behavior. Beyond that, the change only needs to compile cleanly and leave gameplay identical.